Subsea manifolds currently get no estimate of the weight of their piping and valves for each service they carry: production, test, water injection, gas injection or gas lift. We need that weight in tonnes for one service, sized from the per-connection flows, the design pressure and the number of connections including spares. The estimate must also cover a manifold at the foot of a riser, which is tied back to a platform. Structure weight and cost both depend on this figure, so it should come from the same sizing rules the onshore manifolding already uses.

The shared helper class already holds static calculation routines, so I am adding the subsea manifold piping weight there, next to them. The sizing pieces already exist. ManifoldData provides maximum velocities, corrosion allowance, flowline count, header weight through WeightManifold and branch weight through WeightFlowlineAccessories. Flowline provides GetDimensions and GetDimensions2ph to turn a bore into outer diameter, wall thickness and nominal size. I would rather reuse these than build a separate subsea table, so that subsea and onshore manifolds are sized by the same rules.

The method takes the per-connection liquid and gas flows and multiplies them by the working connections only. Spares carry no flow, but they still get a branch line and valves, so the weight uses numberOfConnections plus spareConnections. If the total is zero or less, it returns 0 straight away. On an oil field where no gas flow is given, I take the gas from the gas-oil ratio: Mbbl/d times scf/bbl divided by 1000 gives MMscf/d. The liquid becomes ft³/s at 5.614583 ft³ per barrel. The gas is brought to actual volume at the absolute design pressure by treating it as ideal at standard temperature, with 14.696 psia over the pressure in psia. That is conservative enough for a screening estimate, and I say so in the doc comment.

For the header, I add the liquid area (flow over the liquid velocity limit) to the gas area (flow over MaxVelocityGas). Water injection uses MaxVelocityWater. The summed area sets the bore in inches. If both phases are present, I size the header with GetDimensions2ph, otherwise with GetDimensions. Each branch gets the header area divided equally, so its bore is the header bore over the square root of the working connections. I size the branches as single phase, because they are short and mostly valve weight. The branch flowline type is RiserFlowlines for a RiserBase item and WellFlowlines otherwise. A small mapper turns FlowlineFluidType into ManifoldingSubType and throws ArgumentOutOfRangeException for any other service. A caller asking for piping on an unsupported service is a programming error, and it should not quietly return zero. The second argument to CorrosionAllowance is passed as false. I need to confirm what that flag means for subsea.

I am also adding IsRiserBase. A manifold at the foot of a riser is recognised by its SubseaRiser specific type, not by a separate flag, so callers can pick the RiserBase item type the same way everywhere.

Edge cases need care. Spares with no working connections give zero flow and a header bore of zero. The branch divisor is guarded to 1 there, but I still need to check that GetDimensions and WeightManifold behave at a zero bore. The absolute design pressure should never be zero after the gauge-to-absolute conversion, but the gas term divides by it, so that conversion needs a look. The sibling changes add HIPPS handling and related subsea node work. The callers that feed this weight into structure weight and cost lines live there and still need wiring.

Tests should check these behaviours. Zero total connections returns 0. Adding spares raises the weight without changing the header bore. An oil case with zero gas flow gives the same result as passing the GOR-derived gas explicitly. Water injection uses the water velocity limit. A RiserBase item differs from a well manifold only through the branch type. An unsupported fluid type throws. One hand-checked case should compare the header bore against the formula.